The projection builders in our math library (Ortho, Frustum, Perspective, SymmetryProjection) are hard to check by eye. Their locals have names like rsl, rst, rfn, tangent, aspect2, n, d, n2, max and max2, which say nothing about the geometry. The SymmetryProjection summary explains its example with those same opaque names. Perspective also copies the shared epsilon into a throwaway local. I want these functions to read in terms of width, height, depth, left/right/top/bottom and half-extents, with the doc comment to match, so the formulas can be checked against the textbook forms. The outputs must not change.

Ortho and Frustum both take the six planes l, r, b, t, n, f and compute three differences: r - l, t - b and f - n. These are stored as rsl, rst and rfn, and each non-constant matrix entry is one of the standard terms divided by one of them. The arithmetic is correct. The names just hide that these are the width, height and depth of the view volume. Perspective starts from tangent = 1 and aspect2 = aspect, and computes Tan only when fov differs from 90 within the epsilon. So tangent is the half-height of the near plane at unit distance, and aspect2 is the matching half-width. The names should say so.

SymmetryProjection is the hardest to follow. It rebuilds the frustum edges from the matrix. For a Frustum matrix, m00 is 2n/(r-l) and m02 is (r+l)/(r-l), so (m02 + 1)/m00 works out to r/n. Subtracting 2/m00 then gives l/n, and the same steps on m11 and m12 give t/n and b/n. The code calls these n, d, n2 and d2, then takes the larger absolute value on each axis as max and max2. Calling them right, top, left, bottom, half_width and half_height makes the derivation self-evident. The summary example (l = -1, r = 3, near = 1 gives right = 3, left = -1, half_width = 3, m00 = 1/3) then reads directly, so the comment has to use the new names too.

I am only renaming here. I could fold the differences inline or share a helper between Ortho and Frustum, but that would rearrange the arithmetic and invite argument about float rounding order. Keeping every expression in the same shape with new names means the results stay the same. In Perspective I also drop the local epsilon copy and pass EPSILON straight to Equals, which is the same value read once less. Nothing else moves. The 90-degree shortcut stays, Tan is still taken of fov * DEG2RAD * 0.5, and the depth terms and m32 = -1 stay as they are.

The edge cases stay as they are, and this is a chance to see them clearly. A zero width, height or depth still divides by zero in Ortho and Frustum. SymmetryProjection still needs nonzero m00 and m11, as its summary says. In Perspective, any fov within EPSILON of 90 takes the branch where half_height is exactly 1, rather than Tan of roughly 45 degrees. That is the existing behaviour and I leave it alone.

This pass belongs with a wider cleanup in the same library. Bounds and quaternion equality currently pass a literal 1e-6 tolerance, and "empty"/invalid markers use a literal 1e9. Those should point at MathLib.EPSILON and MathLib.INFINITY instead. I still need to confirm those constants hold the values the surrounding comments describe, because the BoundSphere and quat summaries still quote 1E-06 and 1e-6. The BoundBox comment about points within ±1E+9 also depends on what INFINITY actually is. If the values differ, either the comments or the behaviour would drift, and that needs a look before I sign off.

A test should pin the outputs rather than the names. Ortho, Frustum and Perspective should be compared entry by entry against known matrices for a few asymmetric volumes. Perspective needs one case at fov = 90, where m11 must be exactly 1 and m00 exactly 1/aspect, and one case away from 90. SymmetryProjection should be fed Frustum(-1, 3, b, t, 1, f) to check m00 = 1/3, along with a symmetric input, which should come back unchanged in m00 and m11.